Several data-access methods each hand-write a small SQL statement to fetch one row or delete rows by a column value, repeating the table name and parameter plumbing every time. The lookups are also inconsistent: only the college registration-info lookup picks a defined row (lowest ID) when several match, while the user, OAuth, order and exchange-code lookups take whatever row the database returns first. I want these "find first by columns" and "delete by columns" operations expressed once, with the same predictable row choice everywhere, so new lookups stop copying SQL and table names.

Right now each method in this file builds its own SQL string. GetModelByLoginName selects from mem_User by LoginName. GetUidByOpenIDAndServer and GetModelByUserID select from mem_Oauth by two columns. GetModel(string) selects from shop_Order by OrderID, and GetInfoByExchangeCode_Att selects from shop_ExchangeCode by ExchangeCode. Each then calls FirstOrDefault on the list that Query returns. DeleteByCollegeId and DeleteByVolId run a DELETE through Execute. Only GetModelByCollegeId says ORDER BY ID LIMIT 1. The generic base class already does the same thing for GetModel(int) and Delete(int), with its own copies of the string building.

The underlying need is a shared primitive. Every one of these statements has the same shape: a set of column = @column conditions joined by AND, on the class's own Table. So I'll put two protected helpers on the base class. One returns the first match ordered by ID, limited to one row. The other deletes the matching rows and returns the count from Execute. Both build the WHERE clause from the dictionary keys, and the same dictionary goes in as the parameters, so the column name and the parameter name can't drift apart. I'll route GetModel(int) and Delete(int) through them as well. I'm choosing this over a small query-builder type or a lambda-based API because every caller already passes a Dictionary<string, object> of column values. The helpers take exactly what the call sites hold today.

There are behaviour points to keep in mind. First, the lookups that had no ORDER BY will now always return the lowest-ID row. If mem_Oauth ever holds two rows for the same user and server, the result becomes deterministic rather than changing. I consider that the intended improvement. Second, an empty dictionary would produce a dangling WHERE. Every caller passes at least one pair, so I won't guard it, but it's worth remembering. Third, the keys go straight into the SQL text as column names. They must stay code-defined literals that match real columns, as they are at every call site here.

Other things to check and change. Each of these DAL classes must have a Table that resolves to the name currently hard-coded: mem_User, mem_Oauth, edu_CollegeRegisterInfo, edu_CollegeRegisterQuestion, mem_VolunteerQuestion, shop_Order and shop_ExchangeCode. That still needs a look class by class before I drop the literals. Once FirstOrDefault and the System namespace are no longer used in this file, the `using System` and `using System.Linq` lines can go. The base class keeps its own Linq usage. DeleteByCollegeId and DeleteByVolId stay void and ignore the returned count.

For tests, sign-in is the path that exercises GetModelByLoginName end to end. I'll move the sign-in form post into the shared test base as a helper that takes a Browser. That way SignIn and the sign-in refusal test share one routine. The tests should pin down that admin/admin888 still reaches the college school list, that a wrong password and an unknown user both show 用户名或密码错误, and that a locked account shows 您的帐号已经被系统禁用.